If GlobalDefCfg or GlobalUserCfg fails to load its settings file for any reason other than a missing element, the error is silently swallowed. This includes a malformed Global_Def.xml. The built-in values are used and the user gets no hint that the file was ignored. Any such failure should be reported, so broken configuration files get noticed and fixed.

In both GlobalDefCfg and GlobalUserCfg, the load path ends with a specific catch that shows a "Missing element" message box, followed by a bare catch (Exception) with an empty body. xmlDocument.Load throws for bad XML, and the comment above that call already notes that such errors fall into the general catch "with no message". The object is then left with its built-in defaults, so the user has no reason to suspect the file was skipped. The same silent catch-all pattern exists in the other config classes, and I'm fixing all of them together.

I'll keep the catches as they are and not add more specific exception types. I'll bind the exception in each general catch and show "GlobalDefCfg: Exception: " or "GlobalUserCfg: Exception: " plus e.Message, in the same style as the existing missing-element messages. The fallback to built-in values stays the same. I'll update the comment at xmlDocument.Load to say the error is now shown. A test could feed malformed XML and check that the defaults still apply, but a MessageBox is hard to assert on, so the behaviour mostly needs a manual check.